The person-name editor no longer compiles against the reworked clsPersonName. It still refers to name-type members for the "first" given name and surname that the enum apparently no longer has. The editor needs to be brought back in line so that it builds and still shows a person's main given name and main surname in their fixed fields.

Right now ucPersonName walks the person's name entries and uses Select Case on each entry's Vtyp. An entry typed ntPrvniJmeno goes into utxtMainFname with the "+ jméno" button. An entry typed ntPrvniPrijmeni goes into utxtMainSname with "+ příjmení". The clsPersonName rework, which other callers now follow through Jmeno.FullName, probably also changed eNamesTypes so that the main entries are ntHlavniJmeno and ntHlavniPrijmeni. If so, these case labels either fail to compile or never match, and the main fields stay empty.

The fix is to match the new enum members and keep the case bodies as they are. I don't want to add an alias member back into the enum, because that keeps two names for one meaning. I still need to check whether any other code, or stored data, relies on the old members. A test should load a person with one main given name and one main surname. It should then check that utxtMainFname and utxtMainSname show those values and that the additional-name counters still count correctly.